When a report form is opened with saved parameters, the voucher-type (Ma_Ct) selection from those parameters is lost. The report filter and the selection dialog come up without it, so users have to re-pick voucher types that were already saved.

The form already copies the saved parameters into its working state. ps_No_Co, ps_Ma_Dt and ps_Ma_Dt_Du go into the txtDbCr, txtCustID and txtCustIDSearch controls. ps_Ma_Bp, ps_Ma_Hd and ps_Ma_Km go into the userMa_* fields, which the comment describes as the same fields the dialog edits. ps_Ma_Ct is the odd one out: nothing assigns it to userMa_Ct_List. So the voucher-type list probably stays at its default, and the dialog and the filter never see the saved value.

My fix is to assign ps_Ma_Ct to userMa_Ct_List in both places that load parameters. In the first, it goes next to the control assignments and before the lookups that run afterwards. In the second, it goes with the other userMa_* assignments, so the dialog opens with it. I use plain field assignment to match how its neighbours are handled.

I still need to check how an empty or DBNull ps_Ma_Ct behaves once it is carried through. I also need to check whether anything loads a name for the voucher types, the way the other codes have names that stay DBNull until the dialog returns them.

A test should load parameters that include a voucher-type list through each path. It should then assert two things: userMa_Ct_List holds that list, and the dialog opens with it selected.